The file download tests write their fixture files straight into the shared system temp directory under fixed names such as "Sales, 'Q1' 2026.xls" and "Monthly sales.xls". If tests run in parallel, or another process or earlier run left a file with the same name, they can collide, overwrite each other's data, or fail on a locked file. Each test should work with its own isolated file location and leave nothing behind in the temp area when it finishes.

Right now the Download theory and the FileAsOutputStream test each build a path with Path.Combine(Path.GetTempPath(), ...) using a fixed file name. The theory writes six bytes there, runs the request, checks headers and body, then deletes the file. Because the name is fixed, every InlineData case shares its base name with the others, differing only by extension, and every test run reuses the same paths. A leftover file from an aborted run, or concurrent runs on one machine, could make the existence assertions lie or make WriteAllBytes fail on a locked file.

I'd rather keep the odd file names, with their commas, quotes and spaces, because they are probably what exercises the Content-Disposition encoding. So instead of randomizing the name I give each test a fresh directory: a small private helper creates a folder under the temp path named by Guid.NewGuid().ToString("N") and returns its full path. The file name stays exactly as the assertions expect, and only the parent changes.

Cleanup has to follow. In the Download theory the file survives when delete is false, so removing it alone would leave an empty folder. I delete the folder recursively instead, which handles both branches. In the output stream test the code under test is expected to remove the file, and the test already asserts File.Exists is false, so a plain non-recursive Directory.Delete is enough there. It also quietly checks that nothing else was left in the folder, since it would throw if the directory weren't empty. The assertions themselves stay as they are.